Two tests cover the same thing: what happens after an item is taken by a click and sits on the pointer. One places it in the pack with a right click. The other places it with a left click and then checks where the pointer ends up. Fold them into one test. It should place the item with a left click on the pack's third slot, and it should check everything the two tests checked between them, including that the drag returns to idle.

Today OneItemTakenByAClickStaysOnThePointerAndTheNextClickPutsItInThePack takes the apple from the body beside the character. It asserts that the item is the pack's CursorItem and that the drag is StickyDrag. It then right clicks at 1145, 363 and checks that Backpack[2] holds the item and the drag is Idle. The separate test ALeftClickOnAPackSlotPutsTheItemThereAndThePointerStaysWhereTheClickWas repeats the setup and the take. It places the item with fClick(0, ...) at the same spot and checks that CursorItem is cleared, that Backpack[2] holds the item, and that UWPointer.Position is (1145, 800 - 363). That position shows the press reads the pointer for the current frame and does not clamp it at the view's edge. It does not check the drag state. The two tests overlap almost completely.

I plan to keep the first test, rename it AnItemTakenByAClickStaysOnThePointerAndALeftClickOnAPackSlotPutsItThere, and replace its right click with the left click. I'll move in the comment about where the press reads the pointer, and assert Idle together with the pointer position. That keeps every check the two tests made. The sticky-drag checks right after the take stay as they are. The right-click placement path will have no test of its own after this. That is probably fine if a right click is not meant to be a way to place an item, but it still needs a look before I drop it.